Code that drives editing commands cannot ask a command whether it is fully set up, or whether it can edit a given object, before running it. Those readiness checks are reachable only from inside the command classes. They should be callable by outside callers too.

In SetVideoFormatCommand, OnIsInitialized returns whether _videoFormat has a value, and the track and clip indexes are allowed to stay at their defaults. OnCanDoEditObject decides readiness by calling OnDoEditObject directly on the HookHandle pointer, without checking initialisation first. Both are protected overrides, so only the command hierarchy can call them. Exposing them probably means their declarations on BaseObjectCommand become public. C# requires an override to keep the base member's accessibility, so every derived command has to switch to public override, this one included. Keeping the override and widening its access is simpler than adding a separate public wrapper beside the protected hook, and it matches the other commands, which change the same way.

Because OnCanDoEditObject runs the edit itself, an outside caller doing a "check" also applies the edit's effects. I'll keep the existing comment visible and flag this for review. The other derived commands still need a look so none is left protected, because any leftover would fail to compile. A test should call OnIsInitialized from outside the class and confirm it returns false with no format set and true once one is assigned.